The LOH models' calibration and statistics are incomplete or wrong. The two-channel model cannot fit a condition sample onto its matched normal, so normalization coefficients never get computed. The single-intensity model has no way to be trained from a normal/condition pair. Its spread estimate is not saved with the other parameters, so a model that is written and read back behaves differently. The region p-value also feeds Fisher's test a wrong fourth cell. Wanted: both models train from paired data, survive a save/load round trip unchanged, and report correct region p-values.

Right now `SetVariationModel(double[,] normal, double[,] cond, int[] genotype)` allocates 2×2 `normal_coef` and `cond_coef` arrays but has no per-channel fitting step to fill them. My plan is to treat the normal as the reference and leave its coefficients as the identity (intercept 0, slope 1). For each of the two channels, I gather only the loci whose genotype is AA, AB or BB, then regress the condition channel onto the normal channel with `fit_line_irls`. The robust IRLS fit is already there, and it is sturdier against LOH loci than plain least squares. Dropping no-calls matters because their intensities are unreliable. I reuse one x/y buffer of length n and pass `n_called` as the count.

The single-intensity model writes and reads `_var_bgnd`, `_coef_A` and `_coef_B`, but not `_mad`. A model loaded from disk therefore has a default spread, and its p-values differ from the model that was saved. I'll write and read `_mad` at the end, keeping the same field order in both methods. This changes the stream layout, so streams written before this change probably can't be read afterwards. I need to check whether any stored models depend on the old layout.

This model also has no training entry point for plain arrays. I'll add an overload that fits cond onto normal with `fit_line_irls`. It stores the slope (`coef[1]`) as `_coef_A` and the intercept (`coef[0]`) as `_coef_B`, then applies `xform` to cond. From the normalized values it computes beta = (cond − normal)/(cond + normal) and sets `_mad` from `get_mad`. Because `xform` works in place, the caller's cond array is modified, which callers need to know. An empty array would fail when the code pins `&normal[0]`. I don't guard against that, because training on no loci has no meaning.

In `GetLohRegionPvalue` the 2×2 table is n, nsnps−n, Nselected−n, and then total−Nselected−nsnps. That fourth cell subtracts the overlap n twice, so it has to add n back to make the cells sum to `selected.Length`.

The tests should pin several things. A two-channel model trained on a scaled and offset condition sample should give a mid-range p-value for an unchanged heterozygote and an extreme one for a lost allele, and the same p-value after Write/Read. An Inf model should flag the loci that dropped relative to the rest, and region p-values should come from a consistent contingency table.